The save-report handler builds the dialog's suggested file name through a handful of single-use locals, including a second name for the same dialog. This makes a simple piece of logic harder to follow. Simplify it so it reads directly, without changing the suggested name or the save behaviour.

Right now the handler copies `dialog` into `target`, caches `this.reportTitle` in `title`, and captures `DateTime.Now` in `now`. Then it sets `target.FileName` to prefix, title, separator and the formatted time. Each of these locals is read exactly once. `target` is only an alias for `dialog`, so a reader has to check that both names point at the same object before `dialog.ShowDialog()` makes sense. I want to assign `dialog.FileName` directly, inline the title and `DateTime.Now`, and keep `prefix` and `separator` as named locals because their string-table reads are the parts that benefit from a name.

The evaluation order stays the same. The prefix and separator are read first, then the time is taken, then the format string is read. Concatenation still treats a null `reportTitle` as empty, which matches the existing comment. The time is still read when the user clicks, before the dialog opens. The OK check and the path that writes nothing on cancel are untouched. A test should check that the suggested name keeps the same shape and that a null title still adds nothing.